The application's static Ninject kernel is exposed as `App.Kernal`, a misspelling of "Kernel". The view models use this name in many places to resolve pages and commands. It should be spelled correctly everywhere, so the code reads properly and new code stops copying the typo.

Today this users list view model resolves each `UserViewModel` through `App.Kernal.Get<UserViewModel>`, passing a `ConstructorArgument("user", ...)`. It does this once per loaded user and once with a fresh `User` in `AddItem`. The same misspelled property is used in the groups, metadata fields, cabinets, documents, user-edit and main window view models. The fix is a straight rename to `App.Kernel`. A compatibility alias that keeps `Kernal` around would only leave the typo alive. The member is internal to the client app, so I don't expect outside callers, though that probably still needs a look.

The property declaration in `App` has to be renamed too, along with every remaining reference, including any in XAML code-behind or commands. The constructor argument names such as "user" and "group" stay as they are, because they must match the view model constructor parameters. Nothing changes at runtime, so the real check is that the solution compiles with no leftover `Kernal` references. A quick smoke test that opening the user list and adding a user still resolves `UserViewModel` is enough.